The recurring-order map styles still use the old names for the "color recurring orders by" options and the old territory-planning setting set. The settings model now groups map options into a few named setting sets, and the coloring choices have been renamed. Because of this, the styles no longer line up with the options users pick in the map settings. Recurring orders should be colored by the chosen option, and their labels should read from the strategic planning settings that the related layers use.

Right now the default recurring-order style picks a color by checking `ColorRecurringOrdersBy` against `Territory`, `Depot`, `ServiceTime`, `TimeWindow` and `ServicePatternSet`. `AssignedRecurringOrderStyle` loads its settings with `MapSettingSetType.TerritoryPlanning`. Elsewhere the settings enums are being renamed. For setting sets I can see `RouteMapSettingSet`, `RouteTemplateMapSettingSet` and `StrategicPlanningMapSettingSet`, and label values now use names like `StopNumber` and `RouteId`. So these old member names probably won't compile, and even if they did, they would point at a setting set nobody writes to anymore.

The fix is to map each old name to its new one without changing what it does. `Depot` becomes `OriginDepot`, and the color still comes from `territory.OriginDepot.Color` behind the same null guard. `ServiceTime` becomes `ServiceTimeType`. `TimeWindow` becomes `ServiceWindowType`, which still reads `recurringOrder.TimeWindowType.Color`. `Territory` and `ServicePatternSet` keep their names. For the style's settings I'll use `StrategicPlanningMapSettingSet`, because `AssignedRecurringOrderLayer` and the territory layers are moving to that same set. That way the style and its layer react to the same options. I considered the parameterless `MapRouteSettings` property that the equipment style now uses, but it would separate recurring-order labels from the strategic planning options, so I'm not using it here.

Edge cases stay as they are. A territory without an origin depot still falls through to the later branches. A null `ServicePatternSet` is still guarded. I still need to check other switches on `ColorRecurringOrdersBy` and any persisted values stored under the old names, since those may need migrating. A test should confirm that each option yields the matching color and that the style reads the strategic planning set.